A record string that still isn't numeric after its colons are dropped makes the record-to-number conversion throw FormatException. A status word, a second separator or a mismatched decimal separator can all cause this. The exception escapes and breaks the constructor that called it. Such records should sort like empty ones, with a value of 0, instead of failing.

Right now the helper strips every ":" from the kiroku text, writes the result to the console and hands it to Convert.ToDecimal. That call parses with the current culture and throws FormatException on anything that isn't a plain number. A mark like "DNS" or text with two decimal separators ends up failing the whole constructor. I could wrap the call in try/catch. Using decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture is cleaner, keeps the same culture behaviour for valid input, and simply returns 0 on failure. That matches how an empty record is treated.

The same Convert.ToDecimal pattern sits in the MN01300, MN01500, MN01900 and MN01600.TimeRace helpers, so they all get the same handling. I also need to update the comments, which currently promise an exception. A test should pin down four cases: "1:02.35" gives 102.35, "DNS" gives 0, a doubled separator gives 0, and none of them throws.